The test helpers for starting a game on prepared saved data and for capturing printed output live apart from `Play`, and the shop tests reach for them there. New menu and device tests need the same helpers, plus a way to name a date relative to today and to feed a store answer to the app. All tests should find these helpers in one familiar place, on `Play`, so they read alike.

`Play` already starts a game for a platform, walks the first menus and can `Restart(platform)`. The shop tests get their prepared game and their console capture from a separate `Saved` class. I am moving both onto `Play` as statics. The prepared-game helper first clicks `DoDailyReward`, then runs the setup, then restarts. Doing the reward first means the setup's values are what the test sees. For example, 120 coins stay 120 and are not raised by the reward later. The helper takes an optional platform, defaulting to `WindowsPlayer`, because the device tests need an Android game. The console capture swaps `Console.Out` for a `StringWriter` and puts it back in a `finally`, so a failing action does not leave later tests printing into a dead writer.

For the daily-reward tests I want dates as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`, counted from `DateTime.Now.Date`. That format probably matches what `GameData.LoadDailyRewardDate` stores, but I should check. A run across midnight could still flake. The store answer helper calls a non-public instance method on `AppEventHandler` by name with a bool, the way the bridge would. Every `Saved.` caller has to switch over, and `Saved` is probably left empty or deleted; I still need to look at its other users. The shop tests should pass unchanged after the switch.